The CLI decrypt tests cover a wrong password, a key file for a different file, and altered ciphertext and header. They do not cover a key file that belongs to the file but has damaged contents. That case should also fail with exit code 4 and leave no output.

The failure test already builds several bad inputs. It sets a wrong password through ZALVILIX_TEST_WRONG, passes b.txt.enckey as the key file for a.txt.enc, and uses the altered changed.enc and header.enc files. Each case is expected to return 4. At the end the test asserts that the out directory either does not exist or is empty. What is missing is a key file that is otherwise valid and paired with the right file, but whose stored material has been altered. A mismatched key file does not test that, because it is a whole, internally consistent key for a different file.

I will read a.txt.enc's sibling a.txt.enckey, flip one bit at key[^40], and write the result to changed-material.enckey. Then I run DecryptAsync on the original a.txt.enc with that key file and expect 4. I flip a single bit rather than truncate or rewrite the file so that it probably still reads as a well-formed key file, and the rejection comes from its contents rather than a parse error. I still need to check that the byte 40 from the end falls inside the material and not in padding or trailing metadata. Because the final empty-output assertion already runs after every case, it covers this one too. No production code should need to change unless this new case exposes a gap.